Buff lookups across the battle logic pass bare integers such as 362, 369, 370, 290 and 209 to `getBuffWithType`. Nothing at the call site says which effect is meant, so a reader has to look the number up. A typo or a renumbered impact slips through without a compiler error. Every buff-type query in this unit code, and in the other battle classes that do the same, should name the impact it means. Behaviour must stay exactly the same: the same buffs are found and the same branches run.

Right now the unit class finds buffs by raw impact numbers. `getBuffWithType(362, 0)` feeds the strong-absorb check in the heal path. `getBuffWithType(369, 0)` and `(370, 0)` pick the nightmare or incubus conf on a hit unit. `getBuffWithType(290, 0)` drives `CheckSpreadDebuff`. `getBuffWithType(209)` guards minion copying next to `GetResistBuff(209)`. The same habit shows up in the damage and recovery code, the battle loop and several impact handlers, with literals like 107, 363, 7, 105, 368, 515, 129, 296 and 349. None of these numbers explains itself. Some variable names already hint at the meaning (`nightmareBuff`, `spreadBuff`), but the value passed in is still opaque.

The project already has an `ImpactType` enum, and it probably has a member for each of these impacts. So I'll cast that member to int at each call (for example `ImpactType.Impact362_StrongAbsorb` and `ImpactType.Impact290_TriggerSkill_Debuff`) rather than add local constants or change the signature of `getBuffWithType`. Taking the enum directly would ripple through every caller and overload, including the three-argument form the battle loop uses with `false`. A cast keeps the change mechanical and lets this be done file by file. `GetResistBuff(209)` is a separate lookup and stays as it is for now; whether it should get the same treatment still needs a look.

The real risk is a wrong mapping. Each enum member has to carry exactly the old number, whether that is 362, 209, 7 or 105. Otherwise a buff silently stops being found. Before each swap I'll confirm the member's numeric value, especially for the older-style names like `ATK_BUFF`, `STEAL_MANA` and `Add_One_Minion_Additional_209`. A test should assert that each `ImpactType` member used here casts to its former literal. A battle replay covering absorb, spread-debuff and minion copy should give identical results.